The build fails or spams warnings over namespace imports. Some files import namespaces that no longer exist or are never used. Others import types such as Mission, Rival and Profile as if they were namespaces. The imports across the project should be cleaned up so everything compiles without noise.

This file imports BelviRen.Challenge.Mission with a plain using directive. That form only works if Mission is a namespace. It appears to be a type, probably a class whose nested members the code here refers to. For those members to stay reachable unqualified, the directive has to become a using static of BelviRen.Challenge.Mission. The same pattern probably shows up elsewhere with Rival, Profile, GenericEvent and OnBoarding.

The file also carries BelviRen.Profiles, BelviRen.Common.Profiles and PlatformAgnostic.Content, which nothing in it seems to need, so I drop them. I prefer this to fully qualifying every Mission member, because it keeps the call sites untouched. Other files get the same sweep. I remove dead imports, and where a file uses BelviRen.Network.Utils without importing it, I add that using. A clean build with no unused-using or missing-namespace diagnostics is the real check. A behavioural test isn't meaningful for this.